The Hugin cash register API controller has accumulated small bits of noise that trip compiler and analyzer warnings. In the connection handlers, a property is assigned to itself. Several return statements end in a stray double semicolon. Nothing behaves differently, but the warnings hide real problems and make the code look unreliable. The file should be warning-free like the sibling integrations, with identical runtime behaviour.

In two places in the Hugin controller, after the provider's connection call, the code makes sure a `cashRegister` instance exists and then runs `cashRegister.connection = cashRegister.connection;`. Both places then branch on `apiResult.valid.Count == 0`. That self-assignment does nothing. It reads the property and writes the same reference back. If `connection` were a property whose setter has side effects, dropping the line could matter, so I'll probably check the `CashRegister` class. I expect it is a plain auto-property, though, because the Ingenico and PrinoNo controllers contain the identical line and are getting the same cleanup. The `PaymentItem` return and the two `CloseReceipt` returns each end in `; ;`, which adds an empty statement and nothing else.

I'm only deleting noise here. I'm not restructuring these handlers, even though the null check before the self-assignment hints that the flow could be tightened. That belongs in its own change, because this cleanup should not alter behaviour. There is no behaviour to pin down with new tests. The check is that the project builds without these warnings and that existing connection, reconnection and receipt-closing tests still pass unchanged. Other provider controllers are being cleaned in the same pass.